The force-feedback manager's countdown of rumble effects has no test. Nothing checks that each vibration's remaining time drops by the elapsed milliseconds, or that finished vibrations leave the active set. I want a unit test that pins down this behaviour so regressions get caught.

ForceFeedbackManager takes a PlayerIndex, accepts vibrations through AddVibration with two motor strengths and a duration in milliseconds, and advances them in Update. The running vibrations sit in a private field named vibrations, typed List<Vibration>, and each Vibration exposes MSLeft. There is no public way to look at that list, so the test reads the field by reflection. That is brittle, but it avoids adding a test-only accessor to production code. I am only touching this test file, so reflection is the option that fits.

I build the manager for PlayerIndex.Four, which probably has no pad attached, so the motors stay untouched. I add a 100 ms vibration and a 300 ms one, then call Update(150). The short one should be gone and the long one should show 150 left. This checks both the subtraction and the removal when time runs out past zero. A second Update(150) should bring the long one to exactly zero and drop it. That pins down the boundary: a vibration with zero milliseconds left counts as done.